For the 1754 现流采购退补单 and 1755 全球蓝采购退补单 bill types, the bad-bill query does not honour the status list passed in `json.IFilter`. With one or more comma-separated statuses, the generated SQL compares Status against a malformed quoted string instead of the listed values, so those bills are missed or the query fails. It should match any of the given statuses, and fall back to 已退货 when no filter is supplied.

When `json.IFilter` is set, the code splits it on commas and builds `matchSql` piece by piece. Each piece starts with a comma, and the opening quote is only added when `matchSql` already has content. So the first value comes out as a leading comma, the value, then a closing quote with no opening one. Later values get the comma and both quotes. The result is then put inside `Status='{1}'`, which wraps that fragment in another pair of quotes. Even a single status gives something like `Status=',X''`. A list can never work with `=`, and the quoting is unbalanced anyway.

I'll fix both halves together. Each value always gets both quotes, and the comma goes before every value except the first. That gives a proper `'a','b'` list, assuming `ConJunction` appends to the string, which I still want to confirm. The bad-bill condition changes to `Status in ({1})`. Because the braces no longer supply quotes, the 已退货 fallback has to be quoted explicitly, or the empty-filter case would break. Values still go through `EscapeSqlValue`. Empty pieces from a trailing or doubled comma would become `''` entries; that is harmless in an IN list, but worth noting. Tests should cover no filter (only 已退货 bills), one status, and several statuses, checking the generated badFilter text and the rows returned.